Several places read a query into a DataTable by building a command and loading a reader by hand, and only some of them lock the shared connection. The item lookup in frmBillJXCEntryDTHB should read the item the same way as everywhere else, so concurrent use of the connection is handled consistently.

Right now the item lookup builds a DbCommand with GetDBConn().CreateCommand, opens a DbDataReader, and loads it into a new DataTable inside a Using block. The query joins ICMakeFlow to t_icitem, and its parameter @p0 is the old bill number, or the current one when the old is empty. Unlike the ReadTable and Tbl Load helpers elsewhere, it takes no SyncLock on the connection. The same four-line pattern is repeated across forms and table classes, and only some copies lock, which is where the inconsistency comes from.

I will call ExecuteTable on the connection with the same SQL, True, and the same parameter array. The sibling sites are moving to this call in place of their own SyncLock blocks, so the True flag probably asks for the connection lock. That would make this site behave like the others without a local lock. The SQL, the If(billOfItem, "") argument and the Rows.Count > 0 check stay as they are. An unknown bill should still return a dictionary without FName or FModel. A test should confirm that a known bill fills FName, FModel and the item ID from row 0. It should also check that an empty fbillnoold falls back to fbillno.